When a locked requirement's unlock popup asks the player for more stars, its stars button should take them straight into the first campaign level that still lacks three stars. That is the quickest way to earn what the lock needs, and the behaviour should be pinned so it cannot quietly break.

The unlock popup opened from a map button offers a stars button when a requirement such as a stars total is unmet. The useful target for that button is the earliest level in the campaign that is not yet at three stars. I still need to check what it does today: it may start level 1 regardless or do nothing. I want a campaign test that fails unless the button goes to the right level, and I will fix the handler if the test exposes a gap.

For setup I set First.levelRequirements to a LevelRequirementsAll needing 5 stars. I restore LevelRequirementsNone in a finally block so no other test inherits the lock. Level 1 sets no score targets, so ProgressLogic.SetLevelCompleted with a score of 0 still gives it three stars. That makes level 2 the expected answer, which rules out a naive "start level 1". After Engine.Frame refreshes the map, clicking MapButton(1) and then "StarsButton" should load the "Game" scene with The.level.Index equal to 2, and NoErrors should hold.